Several drawing elements misbehave. A filled ellipse responds to clicks in the empty corners of its bounding box, outside the visible shape, so users select it by accident. Rotated text reports the bounds of the unrotated text, so selection and hit areas do not match what is on screen. Also, ellipses, lines, arrows and text read their saved pens, brushes and colours back from a page file differently from rectangles. They should read them the same way, since a page file may come from anyone and opening it should only restore the drawing. Saved pages should still open as before.

Right now the filled branch of the ellipse hit test computes the offset from `_geometry.Center` and accepts the point when the absolute X offset is within `RadiusX` and the absolute Y offset is within `RadiusY`. That test is the bounding rectangle, not the ellipse. A click near a corner of the box, outside the curve, still counts as a hit. The geometry can already answer the real question, so I'll ask `_geometry.FillContains(location)` instead. Points on or near the curve follow WPF's default tolerance, which is fine for picking. I'm leaving the unfilled branch as it is.

The text element's `EndDrawing` takes the bounds of `_text.BuildGeometry(location)` directly, so `_angle` is ignored. For any rotated text the stored `_bounds` is the upright box, and selection and redraw regions end up in the wrong place. I'll keep the built geometry in a local and give it a `RotateTransform` of `_angle` about `_location` before reading `Bounds`. `Bounds` respects the geometry's transform, so the box becomes the axis-aligned hull of the rotated glyphs. I'm assuming `_angle` is in degrees and that the text is drawn rotated about the same point. That probably holds, but I still need to check it against the render path, or the bounds will drift from what is drawn. At zero degrees the result is the same as today.

For loading, the serialization constructors of `EllipseShape`, `FilledEllipseShape`, `LineShape`, `ArrowShape` and `TextElement` call `XamlReader.Parse` on the stored pen, fill or colour string. `RectangleShape` already has its own `ParseXaml`, which reads through a `XamlXmlReader` with the WPF schema context. Rather than copy that helper into every class, I'll make it internal and call `RectangleShape.ParseXaml` from each of these constructors. That way every element reads its XAML one way and fixes land in one place. The casts to `Pen`, `Brush` and `SolidColorBrush` stay as they are. This fits with the page loader now restricting which types the binary formatter may bind to. Whatever still has to be accepted as raw XAML should go through a single reader.

Other parts move with this. The loader gains a binder listing the element types plus `Point`, `Rect` and `Uri`. That list has to cover everything these constructors pull from `SerializationInfo`. Text stores its `size` and `angle` as doubles. I expect primitives to deserialize without going through the binder, but I want a round trip that actually contains each element kind to confirm nothing is refused.

The tests should pin down four things. A point inside the bounding box but outside a filled ellipse, near a corner, is not a hit, while the centre is. Text with a non-zero angle, say 90 degrees, reports bounds whose width and height swap compared to the upright case. A page holding one of each element saves and reopens with the same pens, fills and colours. And, as the new page test already does, a file holding unrelated types is refused with a `SerializationException`.